Several report controls in the WPF client each carry their own private copy of the CSV field-quoting helper used by their export buttons. The copies have already drifted apart in small ways. Report exports should escape text fields through one shared routine so every CSV export quotes commas, quotes and line breaks the same way, and a fix applies everywhere at once.

In this control the export writes one CSV line per detail row. Product name, barcode, category, brand and unit go through a private static `CsvField`. That helper returns an empty string for null. It returns the text unchanged unless it contains a comma, double quote, CR or LF, and in that case it wraps the text in quotes with inner quotes doubled. Nearly the same method sits in many sibling controls. Some of them test `string.IsNullOrEmpty` first, which gives the same results by a different route. Keeping all these copies in step is the real problem.

I'll point every call site at a shared static, `ListColumnSettings.Csv`. The controls probably already depend on that class for list columns. Then I'll delete the private copies. A new base class would touch far more code than a plain static call. In each file, only the wrapped text fields change. Numeric formatting, the BOM and the header lines stay as they are. A test should pin down how the shared routine handles null, empty, plain text, embedded commas, quotes, CR and LF. The `CsvField` references in other controls have already been replaced, and each copy is private to its own control, so the build does not break.